In the FrmOptions form, six Janus buttons still have placeholder names: uiButton1, uiButton3, uiButton4, uiButton5, uiButton6 and uiButton7. Their click handlers carry the same kind of names. The worst case is the "hwclock -w" button: it is called uiButton7 but runs a handler called uiButton1_Click_1, which is easy to confuse with the "Read Time" handler. It is hard to tell which code belongs to which controller command. Each of these buttons and its handler should have a name that says what it does. The buttons' labels, order and behaviour must not change.

Today the form declares these buttons as uiButton1 ("Read Time"), uiButton3 ("hwclock -w --utc"), uiButton4 ("Set PC UTC Time"), uiButton5 ("ifconfig"), uiButton6 ("date") and uiButton7 ("hwclock -w"). Each has a Click handler in one of the FrmOptions partial files. uiButton5 and uiButton6 sit in the device/diagnostics row next to btnuptime, btndevices and btnhwclock. The other four are in flowTime with lblControllerDT, txtControllerDT, the NTP controls, BtnSetTime, BtnSetTimeWithPC and the time zone controls. Neighbours such as BtnSetTime, BtnTimeZone and BtnTransferKernel already use descriptive names, so these six stand out.

The naming does real harm. uiButton7 is wired to uiButton1_Click_1, a suffix the designer probably gave when a second handler was created after uiButton1_Click already existed. So reading the code, "uiButton1" points both to the Read Time handler and to the RTC-write handler. A maintainer fixing hwclock behaviour could easily edit the wrong method. The handler comments already describe the two hwclock variants: plain -w keeps whatever time scale the system uses, and --utc stores UTC. The names should say the same thing.

I'll rename each control after its job: BtnReadTime, BtnSetPCUtcTime, BtnHwclockW, BtnHwclockWUtc, BtnIfconfig and BtnDate. The Btn prefix matches the existing BtnSetTime style. The handlers become the field name plus _Click. I could rename only the fields and leave the handlers alone, or only add comments. Both leave the uiButton1_Click_1 mismatch in place, and that mismatch is the actual source of confusion, so fields and handlers move together. I'm not touching the lowercase btn* buttons or lsusbv2 here. Their casing is inconsistent, but they are at least descriptive.

Several places must stay in step inside this file. The field declarations, the constructions in InitializeComponent, the AddRange lists for both panels, each Name string, and the Click subscriptions all change together. So do the SetFlowBreak calls on flowTime. Those breaks currently sit after uiButton1, BtnSetTime, uiButton4, uiButton3 and BtnTimeZone. They must land on BtnReadTime, BtnSetPCUtcTime and BtnHwclockWUtc, and BtnSetTime and BtnTimeZone keep theirs. The rows would change if a break moved to BtnHwclockW by mistake. The Text values and AddRange order stay exactly as they are. Outside this file, the handler method names in the partial class files must be renamed to match, or the build fails.

There are edge cases beyond what the compiler catches. Each control's Name string also changes, so any code that finds a control by its string name would quietly stop matching. That includes Controls.Find, saved layout or settings keyed by name, and any .resx entries for the form. I still need to search the project for the old "uiButtonN" strings. I also need to check that nothing else subscribes to the old handler names or calls them directly.

For verification, a clean build proves every reference resolves. Beyond that, a test or a manual pass should confirm four things. Each button still shows the same Text. Each click runs the same command as before, with "hwclock -w" running the plain write, not Read Time. The flowTime line breaks fall after the same buttons. No string lookup for an old name remains.